ContextStore.SaveToData special-cases string and int values with their own typed property writes, while every other value goes through a generic path. The property writer API is being consolidated, so this code should write every entry one consistent way and still produce the same output.

For each name in _names, SaveToData currently checks the type of the stored value. Strings and ints are written with typed WriteProperty(name, value) calls on IObjectWriter. A nested ContextStore gets WritePropertyName and then a recursive SaveToData. Anything else gets WritePropertyName and then IValueWriter.WriteValue. So the name is written in four places, and two branches depend on typed overloads that I want to stop relying on. Other writers are moving to a name-only WriteProperty pattern, and comments there are being updated to match.

I'll write the property name once, up front. Nested stores still recurse, and everything else, strings and ints included, goes through WriteValue. This is simpler than switching each typed call to some replacement overload. What I still need to check is that WriteValue(object) emits strings and ints exactly as the typed calls did, with the same quoting and number format. A null value failed the string test before and fell to the generic branch, and it still does. A test should serialize a store holding a string, an int, a nested ContextStore and some other value, and compare the output with what the current code produces.